Time mode has two problems. It plays the puzzle-mode music instead of its own track. Its clock can also drop a second too early when the 3-2-1-Go countdown finishes before the game scene updates in the same frame, so the first second isn't held. Time mode should play its own music, and the clock should show the full first second.

SetupTimeMode calls MM.SwitchBGMusic with PuzzleModeMusicClip. That is a copy slip: TimeModeMusicClip is the one to use. The countdown check decrements GameTime whenever the floored remaining seconds, CountdownStartValue - (Time.time - StartTime), differ from GameTime - 1. It is an inequality, so it fires in both directions. If Go sets StartTime and GameTime and the scene's Update runs right after in the same frame, the floored value probably reads one above GameTime - 1. That fires an immediate decrement and the display skips its first second. Changing the test to "less than" makes the clock only ever count down when real time has actually fallen below the next step. The comment saying AddBonusTime and ResumeGame shift StartTime by the same seconds still holds, so bonus time keeps working.

A test should load time mode, call Countdown321GoFinished, force an Update in the same frame, wait 1.5 seconds, and expect the Time label to read 59.